The mivaNix UI tests are flaky under Mono. Startup is treated as done as soon as the log mentions "Start Monitoring", within a short wait, and a failed wait goes unnoticed. After that, the tests call into the form through Invoke even when the form has no window at that moment, and those calls fail at random. The helpers should only reach into the form once it really has a window, and startup that never finishes should fail clearly instead of letting later tests misbehave.

Right now the start-up helper waits up to 30 seconds for the form and its INI path. It then waits up to 10 seconds for "Start Monitoring" in the log and ignores the result of that wait. The Ui and Call helpers go straight to form.Invoke. Invoke needs a window handle, and there are two gaps. The form may not have its handle yet when the log line appears, or the log file may not exist yet. And under Mono, changing ShowInTaskbar tears the window down and builds a new one, so for a moment IsHandleCreated is false.

I'll make start-up wait for the handle, the log file at Logger.GetInstance.m_sLogPath, and the "Start Monitoring" line together, with a longer 60 second limit. If that wait fails, start-up throws InvalidOperationException("mivaNix did not start") so the failure is plain. Every Invoke route (both Ui overloads and Call) will pass through one small Ready helper. It waits up to 10 seconds for IsHandleCreated or IsDisposed. It must also stop on a disposed form, or a test on a closed form would stall the full timeout. Ready will not throw itself; if the handle still hasn't come back, Invoke reports that. I'm choosing to wait rather than catch and retry Invoke, so each call keeps its single attempt. Related tests get the same fix: the xdotool OK search retries on its own, and the batching test sleeps first so an earlier write can't merge into its batch.